Reservations made through an online service cannot yet be brought into the reservation table in a simple way. For a given host, day, application and meal, the synchronisation needs to record a reservation at a reservation terminal. It also needs to cancel the existing reservations when the online service no longer has them. Without this, the terminals show a stale picture of who has booked which meal. Both operations should go through the existing reservation storage.

Right now Reserv only offers the full SavePassage overload, which takes the database, a flag and a long list of parameters meant for the terminal workflow. Nothing in it fits a synchronisation loop working from (host, meal date, application, usage, terminal). There is also no way to remove a host's reservation for a given meal. SaveAnomalie already wraps its full overload with BDD, so I follow that pattern. I add a short shared overload that forwards to the full one with BDD and fixed values for the fields an online reservation doesn't have: -1 identifiers, False flags, and "Null" for the text field. I still need to check what each of those positions means in the full overload, including how the reservation gets its recording date. I also add a delete by Hote_Id, Appli_Id, Passage_Usage and Passage_Reserv_Pour.

I use a direct DELETE on RSV_Passage rather than looking rows up and removing them one by one, because the synchronisation removes every reservation for that slot anyway. I pass _Jour.Date so that a time component on the incoming date can't make the match miss. This assumes Passage_Reserv_Pour holds a date with no time, which I should confirm. A test should save a passage, then delete it, and check that the row is gone. The same test should check that other days, other meals, other applications and other hosts are left alone.